The value-help tests leave several behaviours unchecked. Nothing confirms that in expert mode a drop-down accepts a typed key unless its list is pick-only. Nothing checks that picking "not set" shows the default in the not-set colours, or that hovering a field's drop-down updates the explanation text. Nothing checks that Cancel in the "..." dialog leaves the parameter untouched, or that OK refreshes a drop-down line. Nothing checks that a collection behind a sub-dialog line opens inside the popup, or that the popup's editors sit within its width. These need coverage so regressions show up.

Today the tests drive the value help only against the shared sample set loaded through LoadSample. That sample probably has no parameter shaped the way I need for drop-down modes: one drop-down with an F4 type other than "LI" and one with "LI", both with defaults and default texts. The cleanest route is a small private helper, SmallSet. It writes a one-item definitions file for item type T and a matching parameter set into a temp folder, calls UseDefinitions with that file, and returns the loaded WADcParameterSet. Every test that uses it must call UseDefinitions() again in Finally, or later tests would run against the tiny definitions.

For the drop-down test I turn on PubSettings.AppSettings.ExpertMode and switch it back off in Finally, because it is a global setting. On UNIT (f4type UNITS) I focus the inner TextBox, pump, type "EM" and press Enter. I expect the value to be written as "EM" and the combo's ForeColor to be WADPropertyGridColors.cFGColorWarning, since the key is not in the list. That colour constant needs the com.sap.bi.et.wad.wadconst import. On SIDE (f4type LI) the inner TextBox has to stay ReadOnly even in expert mode. Picking the "%NV%" row must leave the parameter not set, show "Left (default)", and use cFGColorNotSet.

The explanation test covers a field nested under a composition label line, where the drop-down sits inside a WADctlParameterField and not a line of its own. I first focus NOTE so the explanation box reads "A note.". Then I raise OnMouseEnter on the field's drop-down without focusing it. The expectation is that loading the value help (the TSDDGotFocus path) also updates the explanation to "Side of the box.". Whether the product code already does this on hover still needs a look.

For the "..." dialog I use the sample set. On DATA_PROVIDER I select a different entry in the F4ParamDialog and press Cancel. Comparing the whole OuterXml, with the namespace declaration stripped, pins down that neither the value nor the text attribute changed, and the line's text box still reads DP_1. On ALIGNMENT, which is a drop-down line, I choose index 1 and press OK. The value must become LEFT and the drop-down's inner TextBox must show "Left", so the control is refreshed and not only the model.

Two popup cases follow. In the existing sub-dialog test I measure the editor's left edge relative to the popup's client area. Asserting it lies between 0 and 600 catches editors laid out off the visible part of the popup. A new test opens the COMMANDS line's sub-dialog. It expects exactly one ctlOrderedCollectionBox inside WADdlgParameterPopup, types "CLOSE" into the editor tagged with the COMMANDS/COMMAND instance, presses btnOK, and checks that the value was written. DismissMessages has to wrap it as in the other popup test, because a message box would otherwise block the run.

Timing is the main edge case. Each dialog interaction goes through Later, since PerformClick blocks on the modal form. Focus changes need Pump before typing, so the edit control is in its focused state.